The lock-dungeon spell search test currently fakes the room's state. It opens a bare room and hand-sets the flag saying lock dungeons have already appeared. That skips the real first-appearance event a player at that level would trigger. It also never checks that closing the search menu returns cleanly to the dungeon list. We want the test to boot a real player into the room and see the first-appearance event fire. It should then open and close the search once before going on, and confirm that round trip raises no Lua nil-index error.

Right now the test opens the room through RoomMenuTests.Room() and writes "RoomEvent_LockDungeon_FirstAppear" straight into SaveDataManager's Flag. That puts the game in a state a real save would only reach by playing the room's entry event. So any Lua run by RoomEvent_LockDungeon_FirstAppear.OnEnter is never exercised. The close path from the search menu back to the list is also untested. A nil index there, for example on state the entry event was meant to set up, would go unnoticed. I'd rather boot through RoomJobTests.BootToRoomAs with an empty player setup. The comment I'm adding assumes that default player is at the scroll menu's level. That still needs checking, because the log assertion fails if the event doesn't fire. Then I assert the log contains the cfuncname entry for that OnEnter. This both proves the event ran and replaces the manual flag write.

Next comes one extra round trip before the existing flow. Send OnSearch to LimitedDungeonSelect(Clone) and wait up to 30 frames for RoomSub(3) to reach RoomMainMenuLockDungeonSearchSpellIdleState. Then send OnClose to SearchSpellMenu(Clone), wait for RoomSub(2) to return to RoomMainMenuLockDungeonListState, and assert the log lacks "attempt to index a nil value". The rest of the test then reopens the search as before. That also covers reopening after a close, which is the edge most likely to find stale state. The region assertion stays as it is.